The spread-layout code in SpreadElements is hard to follow. It uses vague local names like `vector` and `finalI`, and it has a redundant `(bool)` cast on a Transform check. The goal is clearer names so the layout logic can be read and maintained easily, with no change in behaviour.

The method finds `min` and `max` and takes their difference, `max - min`. It sorts `toSpread` by how far each position projects along that difference. It then walks the array and places each active, non-null transform at `min` plus a fraction of the difference. The fraction is a running counter divided by `Mathf.Max(count - 1, 1)`. The difference is stored as `vector` and the counter as `finalI`, and neither name says what the value means. I'm renaming them to `extent` and `activeIndex`. The second name makes it clear that the counter only moves for active objects, which is why it is separate from `i`.

I'm also dropping the explicit `(bool)t` cast. Transform's implicit conversion already does the destroyed-object check, so `if (t)` means the same thing. Apart from the dropped cast, this is a pure rename. The sort comparer, the divisor and the null and active checks keep their exact meaning. A test should confirm the spread positions are the same as before, including when some entries are null or inactive.